The item-reference execution code in the runtime's execution actions does not compile. The code that builds an execute action for an item reference, builds its parameter mappings and runs the SmartObject for it refers to the mapping, target and action model types through a qualifier under which those types cannot be found. I want these members to build against where those model types are actually defined. Nothing should change in what they do: the same null-unless-resolvable rule, the same action properties and the same parameter mappings. Other code that calls these members should keep working unchanged.

Today BuildExecuteActionParameter, BuildItemReferenceExecutionAction, ExecuteSmartObjectForItemReference and BuildItemReferenceMappingsForAction all name their types as Server.MappingModel, Server.TargetModel and Server.ActionModel. Inside the SourceCode.Forms.Runtime.Server.Execution.Actions namespace these names do not resolve to the right types. Those three model types are probably defined under a Model namespace rather than Server. Server.SourceModel is different: it still resolves as it is, so I leave that one alone. This looks like the same class of failure as elsewhere in the build, where names such as Resources and ViewType need a fuller qualifier.

The fix is to qualify the three types as Model.MappingModel, Model.TargetModel and Model.ActionModel. I prefer this over adding a using directive or an alias. The file already qualifies most model references inline, and a using could bring in new ambiguities with the Server types that stay. That includes SourceModel, which must keep its Server qualifier. I still need to confirm what Model resolves to from this namespace. The relative lookup could pick up a different Model namespace than intended, so it is worth checking before trusting it.

One edge case is mixing the two namespaces in one object. BuildExecuteActionParameter puts a Server.SourceModel into the Sources collection of a Model.MappingModel. That only compiles if the collection's element type is that same SourceModel, and I need to confirm it. The internal members change signature, so their callers need a look too. Anything that passes a target or receives an ActionModel must already use the Model types, or it will fail the same way. ExecutionContext.ActionResolver.Resolve also has to accept the Model.ActionModel that ExecuteSmartObjectForItemReference hands it.

Behavior must stay the same, and a test should pin that down. BuildItemReferenceExecutionAction returns null when the method name is empty, when the target ID is not a GUID, or when no controller instance and field match the data source. When all of these hold, it returns an ExecuteAction with the right InstanceGuid and with ObjectID and ViewID taken from the field and control. For BuildItemReferenceMappingsForAction, a test should check that a single item maps its properties directly as Property parameters, while several items go through the Or filter path.